Some enemies that use this class have no beam model. When one of them updates, or draws while in the beam attack state, the game crashes on the missing beam. Enemies without a beam should run normally, and the beam should appear only where one exists.

Right now Update sets the "Time" effect parameter on both Model and beamModel every frame. Draw renders the beam whenever CurrentAIState is AIState.ShootingBeamAttack. Neither place checks whether beamModel was ever assigned. Other changes probably let some configurations build this enemy without a beam, so those instances hit a null reference on their first update. I could give every instance a dummy beam model instead, but that loads an asset nobody sees and hides the real situation. Guarding the two uses is smaller and says clearly that the beam is optional.

In Update I make the parameter call conditional on beamModel being non-null. In Draw I add the same check to the ShootingBeamAttack condition, so base.Draw still renders the body either way. It still needs a look whether any beam-related hit or physics logic reads beamModel elsewhere, and whether the AI can enter the beam state when there is no beam. A test should build an instance with no beam, update it, force it into ShootingBeamAttack, and draw it without an exception. A second case with a beam should confirm the beam still renders.